The collector can ask the Web API for locations, but it has no way to push device changes to the cloud. When a device is added, updated or deleted locally, the cloud copy should follow, with the collector told whether the sync succeeded.

The Web API service interface in Syvilin.Bat.Collector.Service_References.WebApi exposes its operations as delegate properties, such as GetConnectionInfo returning WebApiConnectionInfo and GetLocationsRequest returning bool. Results come back through events. Nothing there carries a device change outward. I'll follow the same shape and add a Func that takes a DeviceNotification from Communication.Contract.Wcf.DataContracts.Device and returns a bool for success. One operation covering add, update and delete keeps the surface small, because the notification probably already says which kind of change it is. That means I need the Device namespace import.

Every implementation of this interface, and any fakes or mocks, will need the new property. Whoever raises device notifications also has to call it, which still needs a look. A test should check that the delegate gets the exact notification for each kind of change and that a false return is passed back to the caller.